Tests that plug in or unplug the simulated radio link race the program. The constructor and Dispose return before the program has noticed the device appear or vanish, so tests can act while the status is still stale. Plugging and unplugging should only finish once the program reflects the new state, so tests behave the same on every run.

Right now the RadioLink constructor waits in a loop with 50 ms sleeps, then appends Line to the devices file if it isn't already there, and returns. Dispose rewrites the devices file without Line, kills socat if it is still running, waits for it and deletes Folder. Neither step waits for the program's own device watch to react, so whatever a test does next can run before lblComStatus changes. I'll add one shared helper that runs Ui.WaitFor on the UI thread through Ui.Run until Ui.Program().lblComStatus.Text equals the given status. The constructor calls it with "Connected" after the append. Dispose calls it with "Dis-Connected" right after the line leaves the devices file and before socat is killed, so the program sees the unplug first.

I'm assuming Ui.WaitFor gives up after a timeout instead of blocking forever, but I should check that, and that "Dis-Connected" is exactly the label text the program sets. The constructor returns only when Ui.Program() shows "Connected", so every test that builds a RadioLink depends on the program already being up at that point. That needs checking. A test should confirm that once RadioLink is constructed the status is "Connected", and once it is disposed the status is "Dis-Connected".